On the router WLAN configuration page, applying new WLAN settings does nothing. The worker gets ready to write the configuration and then finishes without ever sending it, so the router keeps its old SSID and key while the wizard carries on as if the write had happened. The new WLAN data must actually reach the router. The page also needs to build against the current WLAN profile lookup in the infrastructure layer, as the other wizard pages already do.

The worker that writes router WLAN settings subscribes OnRtrProxyWLANSetData to m_trtAgent.m_TRtrAgentSetWLANConfigEventHandler and sets _WorkerActive to true. It then sets _WorkerActive straight back to false without making any call on _rtrproxy. So the handler probably never fires for this worker, and _newRouterWlanData is never sent. The fix is to call _rtrproxy.SetWLANConfigData with _router.MacAddressRtr, _router.LocalIPAddr and _newRouterWlanData between the two flag assignments. The call's out CTOTR64ActionResult is not examined at this point. The outcome probably comes back through the subscribed event handler, which already exists, so I am not adding a second result path. I still need to check what happens to _WorkerActive if the call throws.

The infrastructure side has changed too. GetWLanProfile4Ssid now takes an extra boolean and returns CMIOB_WLanProfile instead of WlanObleNorProfile. The PageCnfTalvoZoHS page, updated alongside this one, passes true, so I pass true for the existing-profile check, leaving the null test as it is. I am also dropping the using directives for PageCnfRouterDSL, PageReqInfo and MVShared.MView.TypeDef, which this file probably no longer needs.

A test should pin down that applying settings calls SetWLANConfigData exactly once with the router's MAC, local IP and the new WLAN data. It should also check that an SSID with a stored profile is still detected as existing.